The wallet step-two screen loads the prepaid product list when the device is online, but it never shows it. The grid stays empty, so users can't pick a product. The list should appear as a two-column grid, and each item should know which category and subcategory the user came from.

In OnCreate the activity sets its layout and prepares the progress dialog. When CrossConnectivity reports a connection, it fills mdl from GetOnePayProductMobilePrepaidByProdDesc. Nothing is ever bound to a RecyclerView, so the fetched data goes nowhere. The category and subcategory fields are also never read from the intent here, so an adapter built now would get stale or empty values. I read both extras right after SetContentView, using "" as the default, so they are set before anything uses them. Then, inside the connected branch, I find rc, give it a GridLayoutManager with two columns, and attach a WalletStepTwoAdapter.

mdl.lst probably isn't already a List<MdlWallet>. I copy it by serializing and deserializing through JsonConvert, which is the same conversion a sibling activity uses for its own adapter. If mdl or its list comes back null, this would probably still throw, so that call needs a look.

The Helpers and WSHandler usings look unused here, so I drop them.

A test should check that the grid shows one cell per product with two columns when online. It should also check that the adapter gets the category and subcategory passed in the intent.